The device name converter keys its captions off the old device status values, Accepted and Sent. Those statuses no longer describe the registration flow. A device whose number has been entered should read "number sent", and a device the consumer has registered should read as registered. The captions need to follow the current statuses so users see the right text.

Right now PloomNameConverter switches on device.DeviceStatusCode. It returns Translation.DeviceNumberSent for DeviceStatusCodeType.Accepted and Translation.UserHasRegisteredDeviceTitle for Sent, and everything else falls to the default branch. The statuses that mean "number entered" and "registered by consumer" are now NumberEntered and RegisteredByConsumer. I am moving the two cases onto those values and keeping the same translations. The doc comment gets the same update so it stays accurate. Any status outside the two, including the old Accepted and Sent if they still exist, goes to the default branch.

PloomImageConverter switches on the same two statuses to pick ic_dowload and ic_green_check. It has to move in step so that the caption and icon always agree. Other uses of Accepted and Sent across the project probably need a look as well. A test should check that NumberEntered maps to DeviceNumberSent, RegisteredByConsumer maps to UserHasRegisteredDeviceTitle, and any other status takes the default path.